The setup code in HandleStationHelp that creates the basket and shadow sprites uses placeholder names (m_Obj, m_Render, m_Obj1, m_Render1). The m_ prefix makes these locals look like fields, and the numeric suffix hides which object is which. That makes the block hard to read and easy to get wrong when editing. I want these locals to say what they hold, basket versus shadow, with no change in behaviour. The same naming cleanup applies to a similar list variable in WordManager's cannon save code.

Right now the method builds two child GameObjects, "basket" and "shadow". For each one it adds a SpriteRenderer and loads a sprite through ResourceMgr. One path is "Testures/BackGround/Basket" and the other is "Testures/BackGround/diluyingzi". It then parents the object under the matching anchor, zeroes its local position, and calls SetRendererLayerBySuperData with the renderer and the anchor. The logic is fine. The trouble is the local names. m_Obj and m_Render use the member-field prefix even though they are locals. The second pair differs only by a trailing 1, so it is easy to pass m_Render with shadow by mistake.

I'll rename the locals to basketObj/basketRender and shadowObj/shadowRender, and leave every call, path, string name and parent assignment exactly as it is. I considered pulling the two near-identical blocks into a helper that takes a name, a sprite path and an anchor. That would remove the duplication, but it changes the structure, and here I only want readability with no risk. So I'm keeping it to a pure rename. The GameObject name strings "basket" and "shadow" stay the same, because other code may look them up by name.

In WordManager, cannonDatas1 sits next to cannonDatas and is easy to confuse with it, so I'll rename it to cannons, which matches the Cannons property it is assigned to. Nothing outside these methods refers to the locals. A test only needs to show that after setup, basket and shadow each have their child with the expected sprite and sorting values, and that saved cannon data is unchanged.